When the meter sends a full reading frame whose CT secondary matches the value already shown, the user's next edit of the CT secondary field is silently not sent to the meter. Every edit the user makes should reach the meter, whatever the last frame contained.

When a full frame arrives, the form copies each reading into its field, and the CT primary visibly updates to 600. The CT secondary probably goes through a guard that marks the next value change as coming from the meter, so it is not written back. If the incoming value equals the shown one, the control raises no change event, so the mark probably lingers and swallows the user's next real edit. The receive handler runs on the serial worker thread and touches ComRcvTimer directly, which mixes threads. I'll post those timer calls and the field updates through MenuForm.PostToUi. Because a posted update runs later, I'll hand it a clone of Com_dataframe, since the parser reuses that buffer for the next frame.

I'd rather make the guard never outlive an assignment that changes nothing than special-case CT secondary alone. Other fields filled from the same frame may have the same issue, so they need a look too. The test should send a full frame, wait until ctPrimary reads 600, then set ctSecondary to 2. It should assert that the meter sees the write frame 5A A5 05 82 50 0A 00 02 with its CRC.